Our font dialog cannot restrict the point sizes a user may choose, unlike .NET's FontDialog, which has MinSize and MaxSize. Callers that can only render a limited range need the dialog to offer only sizes within given bounds, where 0 means no limit. A font outside the range should be shown at the nearest limit.

Today the dialog passes everything size-related to fontEditor, whose size box keeps a fixed range of 1 to 500 points. Nothing on the dialog lets a caller narrow that range. So I add MinSize and MaxSize with the .NET meaning, where 0 is unlimited and negatives clamp to 0. When one setter crosses the other's value, it pulls the other along so min never exceeds max. Each setter calls a small ApplySizeRange helper. It maps an unlimited bound back to the editor's defaults of 1 and 500, then pushes both values down. For that the editor needs new MinFontSize and MaxFontSize properties that forward to sizeBox.Minimum and Maximum.

I lean on NumericUpDown's own clamping so that an out-of-range font shows at the limit, rather than checking the font myself. Setting Minimum can move Maximum, so the order matters. Resetting a bound to 0 has to restore 500. A test should set a 200-point font with max 100 and check the box's Maximum and the returned Font size. It should also check that MaxSize = 0 brings the box back to 500.